Nothing in the test suite covers what `WriteDataForImport` returns when the target document is not open in Word. Importing objectives into a path that has no open document should come back with the message "Target Document is Not found" and should not fail in some other way. A regression test is wanted that fixes this user-visible message in place.

The connector tests cover `UpdateAdvancedSettings` and the events it publishes, but nothing exercises `WriteDataForImport`. That method probably looks up the active Word application through the `ActiveWordInstance` registered in the container, then searches its open documents for the target path. When nothing matches, it should return "Target Document is Not found". I want a fact that pins that message down so a later refactor of the lookup can't quietly change what users see or let it throw.

For setup, I register an `ActiveWordInstance` whose `MobjActiveDocumentApplication` is a fresh Word `Application`, and I pass a path like "/nowhere/target.docx" that can't be open. I also pass one objective, the "CPT:ObjectivesPrimary" key and "Replace" mode. That means the test needs a using for `PriteZo.WELVANIX.Office.WordAddIn.Library`. The interop type is fully qualified in the test. One caveat: constructing a real Word application needs Word installed on the test machine. I still need to check whether the method touches anything beyond the document lookup before it returns.